The arena (PVP) result page shows each hero's experience bar, but the experience data for the team is never filled in. As a result the bars have no next-level target and show nothing useful. Each hero's bar should fill towards their next level, as it does elsewhere.

The battle code builds one CharactorData per team hero. It sets Seat to the team's current count, but it never copies the hero's experience. So exp stays at its default, and so does needExp, the amount needed for the next level. The result page uses these values to draw the bars, so with needExp unset it has no target to fill towards. The fix is to set data.exp from hero.Exp where the team is assembled, and to set data.needExp from UI.UIHero.GetLevelUpExp(hero.Level). This reuses the level table the UI already relies on rather than computing the threshold again.

For the test, the setup now sets each owned hero (1, 2, 3) to level 2. That should give GetLevelUpExp a real threshold, though I still need to confirm the table has a non-zero entry for level 2. The arena test then checks that every entry in StaticData.ArenaCharactorData has needExp greater than zero. I'm probably right that ArenaCharactorData comes from this same team-building path, but I should check that before relying on it.